Level definitions cannot yet say what the player has to collect to win. Right now a level only carries a move budget, star thresholds, a boss name, a spawning set and board layers. Designers need to write goals into the level JSON. A goal can be a count of a given item type, or a count of items in one or more colours. The game should then expose these goals the same way it exposes the other level settings. Without this, the objectives HUD and the win checks have nothing to read.

The level model now loads starThresholds from the JSON data and then clears and rebuilds its layers. The interface exposes starThresholds, bossName, spawningSetName, GetStarsForScore and GetFromLayer. Nothing holds objectives. Other code is starting to ask for them, for example Round.GetExtraWinningCondition(ItemTypeId). So the level itself has to hold the base goals that such code works from.

I'll add two read-only collections to the interface and initialise them inline on the class. The first is a dictionary from ItemTypeId to an amount. The second is a list of ColorWinningCondition, where each entry holds a set of colours and an amount. Keeping them as get-only collections, instead of settable properties, lets the loader clear and refill them in place. That matches how _starThresholds and _layers are handled. It also means anyone holding a reference never sees a stale object. I'll parse right after the star thresholds. Type goals are an object keyed by enum name, parsed with Enum.Parse. Colour goals are an array of objects with "colors" and "amount". A missing typeWinningConditions node is skipped, and a missing colour array falls back to an empty JSONArray.

Edge cases to consider: an unknown type or colour name makes Enum.Parse throw. That is probably acceptable for authored data, but it is worth a look. Loading a second level must not keep the first level's goals, hence the Clear calls. ColorWinningCondition has to initialise its colors list, which I still need to check. A test should load JSON with both goal kinds and check the parsed values. It should also load JSON with neither kind and expect empty collections. Finally, it should load twice and confirm the goals from the first load are gone.